The nested loop in DataExportUtilities that turns each child group of a data cell into a subsection keeps that subsection in a variable named just `s`. Inside this deep nesting, the one-letter name is hard to follow next to `section`, `row`, `entry` and `view`. Please give it a descriptive name. Export output must stay exactly as it is.

Inside the loop over viewGroupData's children, the code creates a new Section through section.Sections.AddAndGet and holds it in a local called `s`. That local is used far down the nesting. Rows that are DataTableRow get parsed and added to `s.Entries`. When k is 0, the first TextView of the group becomes `s.Title`. Later header groups become heading entries. Two-child views become framework entries. By the time a reader reaches the framework branch, several indentation levels below, `s` says nothing about what it holds, and it sits right next to the outer `section`, which invites confusion. The fix is a plain rename to `subSection`. That matches the comment saying each child group becomes one subsection, and it keeps the link to the outer `section` obvious. I'm not restructuring or extracting methods here. That would carry more risk than a readability fix calls for.

Every use of `s` inside this j-loop needs the new name: the Entries.Add for parsed rows, the Title assignment, and the two AddAndGet calls for heading and framework entries. I need to confirm no other `s` in an enclosing scope clashes, and that `subSection` isn't already declared nearby. Behavior doesn't change, so existing export tests should pass as they are. A snapshot of nested subsection titles and entries would confirm that.